The test RefusedConnectionGivesNullReplyAndDisconnectedStatus blocks a thread while it waits up to 10 seconds for a reply and then reads the result synchronously. It should await the reply instead. It must still fail if no reply arrives within the same 10-second limit, and still check for a null reply and a disconnected status.

Right now the test calls reply.Wait(10000) on the task from AddMsgStringAsync and then reads reply.Result. That ties up the xUnit thread for the whole wait. It also risks a deadlock if the interface posts continuations back to a context the test thread owns; the file imports System.Windows.Threading, so a dispatcher is probably involved somewhere. xUnit supports async Task facts, so I'm making the test async and importing System.Threading.Tasks.

To keep the timeout, I race the reply against Task.Delay(10000) with Task.WhenAny, and I assert that the winner is the reply itself using Assert.Same, not just that some task finished. After that, awaiting reply cannot block, and it yields the null result the test expects. I'm not wrapping reply.Wait in Task.Run, since that still blocks a thread. The NextStatus check and RequestStop stay as they are. The test should still prove that a refused connection completes within the limit with a null reply and a false status.